The purge code for family documents still reads its settings and Revit handles through the old application entry points: the view model behind App.Vm and the cryptic App.P fields. The app's shared state now lives elsewhere, so these references are stale. They also keep the purge and close logic from running under the test harness, which starts the app with only its core utilities and data model. Separately, finding the unused-family Performance Adviser rule relies on an exact text match of its GUID, which is fragile. The purge options, document closing and rule lookup should all work against the current app state and be testable.

Today this file gets its options and Revit objects from two places. The dismiss-warnings and dismiss-errors choices in the failure handling, and the line style, line pattern and subcategory purge switches, are read from App.Vm.MainModel. CloseDocument and GetDummyDocumentPath reach for App.P.m for the UI application, App.P.l for the Revit application, and App.P.j for the add-in's name. Those names say nothing about what they hold, and they are not what the app sets up now. OnStartup builds a RevitUtilities as App.Core, and the view model sits on App.Data.MainModel. The test helper StartApp fills in exactly those two, so any code still going through Vm or P cannot be reached from a test.

I will point each read at the current state. The option checks move to App.Data.MainModel with the same property names: DismissWarnings, DismissErrors, PurgeLineStyles, PurgeLinePatterns and PurgeSubCategories. The UI application becomes Core.UiApplication, the Revit application becomes Core.RevitApplication, and the name used in the dummy document path becomes Core.AppName. With nothing left in this file using the ViewModel namespace, its using directive goes. I will write the references as RvFamilyPurge.App rather than bare App. This file lives in the FamilyPurge namespace, and the project probably also has a namespace starting with App (there is an App.Strings). A bare App could then bind to the wrong thing, or not bind at all, and the full name removes that doubt.

The Performance Adviser lookup compares performanceAdviserRuleId.Guid.ToString() with the string s. Guid.ToString() gives one fixed textual form, so the match breaks if s differs only in letter case or uses braces. I will compare Guid values instead, by parsing s with new Guid(s). That makes the match depend on the identifier, not on how it is written. The catch is that new Guid throws if s is not a valid GUID. The text match would just fail quietly and leave UnsedFamilyPAId null. I need to be sure s is always well-formed where this is called. Parsing once before the loop would also avoid repeating it for every rule, though the cost is small.

For CloseDocument, the null-conditional on Core.UiApplication still guards the active path. If no UI application is set, activePathName is null, any document with a path differs from it, and it is simply closed. The other branch calls OpenAndActivateDocument on Core.UiApplication without a guard, as the old code did with App.P.m. That branch still assumes Revit has stored the UI application and the Revit application on Core before any purge runs. I should check that EntryCommand and the jobs set UiApplication and RevitApplication; RevitUtilities itself only says they keep Revit's current application there.

Other files have to agree. Every other place that still goes through App.Vm or App.P needs the same move, and App must keep exposing Core and Data as the tests use them. The dummy document name now comes from the AppName given to RevitUtilities. That should match what App.P.j held, or stale dummy files from earlier runs would just be left in the temp folder.

Tests should start the app with StartApp. Then they should check that each MainModel switch decides whether its purge runs, for example that unused line patterns are only removed when PurgeLinePatterns is true. They should check that warnings are deleted only when DismissWarnings is set. They should confirm the unused-family rule is still found through the Guid comparison. A CloseDocument test on a document that is not active should show it closes without touching the UI application, and another should cover the dummy document path built from AppName.